CashManager spells out the full System.Collections.ArrayList name for its realValues and imaginaryValues fields and where they are created. GTimer does the same with UnityEngine.UI.Image. This makes the scripts noisier than they need to be. Both should use the short type names, with no change in behaviour.

Today CashManager declares realValues and imaginaryValues as System.Collections.ArrayList and builds them with the fully qualified constructor in Awake. These lists hold the digits keyed before and after the point. Only the spelling changes: the short name ArrayList refers to the same type. That holds only if the file already has a using System.Collections directive or I add one. Unity MonoBehaviour scripts usually import it for coroutines, but I still need to check the using block. I must also make sure no other ArrayList type is in scope that would make the short name ambiguous. A using alias would also work, but a plain namespace import is simpler and matches how the rest of the script probably refers to types.

GTimer gets the same tidy-up, with timerImage and timerBar changing to Image. This needs using UnityEngine.UI, which the Text field probably already relies on. Serialized field names stay the same, so inspector references are kept. No behaviour changes. A compile check and a quick play-through of the digit entry and the timer are enough to confirm it.